When a file comes from the source the tests call "024", whose system paths are Windows-style, its name is derived wrongly on systems where '\' does not separate folders. The folders stay in the imported model's name, and the exported assembly sequence name is apparently lower-cased. Names should come from the file name alone, without extension, as they do for other files.

Today the import test only asserts that the root object's name ends with "pump-plate". Its comment says why: the name is built from the system path without extension, and '\' is not split on here, so the folder prefix stays. The assembly sequence test carries a matching comment saying 024 gives the name in lower case. These tests describe a defect and do not pin down the intended behaviour. The cause is probably the name-from-path logic in the import code, which only recognises the platform's separator. It needs a look so that both '\' and '/' count as separators and the case is kept.

Once that is fixed, the import test should assert exact equality with "pump-plate". In this sequence export test I only need to update the comment. Its check already matches "assemblysequence_gear" with a case-insensitive Contains, so it passes either way. I keep it because the CSV file name may carry more than the imported name. I should also check whether other tests rely on the folder-laden names.